The settings-saved and job-saved notices in this UI code no longer compile, because the message box icon they ask for is called by a name that no longer exists. Both should show the information icon again, so the project builds and users still see confirmation after saving.

Two handlers here show an informational message box: the settings-saved one and `_smartRunnerObj_SaveDataOnHddReceived`. Both run only when `_ignoreCalling` is false, and both pass `MessageBoxExIcon.Info`. The `MessageBoxExIcon` enum now uses Pascal-case members: `Information`, `Question`, `Help`, `Warning`, `Error` and `Reload`. `Info` is not among them, so these calls break the build.

The fix is to swap `Info` for `Information` and leave the message keys, caption, buttons and the `_ignoreCalling` guard as they are. I could add an alias member to the enum, but that would keep two spellings alive. Other files are already moving to the single naming (`Ok`→`OK`, `YESNO`→`YesNo`, `WARNING`→`Warning`, `QUESTION`→`Question`), so I will follow it. I still need to search the rest of the project for remaining old member names. The best check is a clean build, plus a manual save to confirm the info icon appears.